The game tests can start the real program only once per test process, and only with "--nosteam". Tests now need several programs one after another in the same process, some with extra command-line arguments such as "--devmode" and some with a user folder prepared beforehand (a settings file, mods). Today a later program inherits the earlier one's settings, hotkeys, languages, network messenger and held keys. A program that quits early leaves the test waiting for the full timeout. After a program ends, its freeze detector can still fire. Each program should start as cleanly as one in a process of its own.

Right now the fixture's constructor makes a fresh temporary folder with a random name, points XDG_CONFIG_HOME at it, and starts GameApp.Main on a thread with just "--nosteam". That holds up for one program per process. The game keeps a lot of state in statics, though, and a second fixture in the same process starts on top of whatever the first one left. I need a constructor that takes extra arguments, appended after "--nosteam", and an optional callback that gets the path of the user's Garvetix folder so a test can write settings.rules or a Mods folder before Main runs. The parameterless constructor stays and passes an empty array.

The user folder is the first thing to fix. ShipLibrary probably fills its saved and lost library paths once per process. A new random folder for each program would leave those paths pointing at a folder that has been deleted. I could reset ShipLibrary's statics through reflection, but it is simpler to use one fixed folder per process and delete and recreate it for each program. The path stays valid and the contents start empty. Dispose still deletes the folder at the end.

Next come the statics that Main presumably fills only once. Inputs.ReadFrom fills its hotkey tables once, so I clear every non-public static IDictionary field on Inputs. Strings keeps every strings folder that was added, whether by the strings tests or by a mod. I trim s_stringFolders back to its first entry, which I take to be the game's own folder, and null s_availableLanguages so the languages are listed again. Settings I reset by giving every static field that is neither const nor readonly its default value and then running the type initializer again, so the field initializers apply and the program's own settings file sets the rest. I also release every ViKey on App.Keyboard, which may still be null before the first program, because a test that fails in the middle of a key press would otherwise leave the key held. GameApp's s_messenger was shut down when the earlier program ended, so I set it to null and the new program creates its own. I also null the Strings.LanguageLoaded event. Otherwise the earlier program's handlers, such as its parts' tooltips, would run when the new program loads its language, before that program has read its rules.

Dispose needs one more step. The program's FreezeDetector, in GameApp's private _fd field, probably outlives the program inside a test process. It would then start the --freezelog helper once frames stop arriving. So I stop it when GameApp.Instance is still set.

The waiting code also has to change. WaitFor currently skips its check when HasExited is true and just spins until the timeout, and Run blocks for up to 60 seconds with no regard to the program's state. Both should fail as soon as the program has exited, with a message that sends the reader to the log. For Run I will poll the task in short waits and still keep the 60-second limit.

The tests should check the following. A second program in the same process starts with default settings and no hotkeys or languages left from the first. Arguments such as "--devmode" reach Main. A settings file written by the callback is read. A program that exits early makes WaitFor and Run fail quickly instead of timing out. Running several fixtures one after another, such as the title-menu, ship and multiplayer tests, exercises all of these resets together.